When returning from the title screen to the main menu, the title overlay does not behave as intended. The overlay is supposed to read the "LoadingStageName" value that was in effect when the scene came up. By the time it reads it, though, the fade screen has already reset that value. The result is that the title-to-menu transition shows the wrong state. The scene setup should be fixed so the overlay sees the value before the fade screen clears it. The fade screen's own behaviour and the rest of the scene should stay unchanged.

In the scene builder, the dialog camera is created first. Next comes the fade setup: a disabled "FadeCamera", a fade root that lives through loads, and a FadeScreen with its _FadeInOut and _Camera wired and the camera parented under the root. Only after that is the "FromTitileScreen" object built, with its TitleImage and TitleBackground blanks and two child GUITextures. As I understand it, FadeScreen resets "LoadingStageName" when it wakes, and FromTitileScreen needs that value when it wakes. Objects are probably awakened in the order they are created here, so the overlay currently runs after the reset and sees an already-cleared value.

The simplest fix is to build the overlay block before the fade camera and FadeScreen are created, directly after the dialog camera. I would leave the Awake logic of both components alone rather than change them or add script execution order settings. The overlay block does not depend on the fade objects, so moving it earlier breaks no references. Its contents stay exactly as they are. I will add a comment noting that the overlay has to wake before FadeScreen, so a later reorder does not quietly bring the bug back.

It still needs a look whether awake order really follows creation order in this build path. If it depends on hierarchy or on something else, a reorder alone may not be enough. The overlay is created with a null parent and FadeScreen sits under its own root, so the two stay separate in the hierarchy either way. A test should pin down that "LoadingStageName" is still set when the overlay wakes and has been reset after FadeScreen wakes.